The comment above the theme colour lookup for colorized signature help is awkwardly worded. It says the background element "is looked up as the background colour", which reads oddly. Reword it so it clearly explains how the background element is resolved and when the backup theme name is used.

When the shell implements IVsUIShell5 and _ThemeColor is set, this code calls GetThemeColorRaw with guidColorizedSignatureHelp and _ThemeColor. It passes a flag that is true when cdElement equals CD_BACKGROUND. If that returns null and _BackupThemeColor is present, it retries with the backup name. The logic is fine. Only the comment is clumsy: "is looked up as the background colour" hides the actual point, which is that the background element takes the theme's background colour.

I'll reword the first sentence to say that, and keep the second sentence's meaning about the backup name, re-wrapping it to fit. The condition, the calls and the fallback order all stay the same. Nothing else in the file depends on the comment, and there is no behaviour for a test to pin down. A build is enough to confirm nothing else was touched.